The shared text-box library and the BraneNo helpers have been renamed from the OLT prefix to JALVOTIX: the namespace, the text-box class, its properties, and the StoreException, Round and ErrColor members. The context-menu builder has been renamed the same way. This MT screen still uses the old names, so it no longer builds. Please move it to the new names so the project compiles again. The screen must behave exactly as before: it loads, rounds and saves the three amounts, validates the state selection, logs errors and sets up the context menu the same way.

The screen currently imports OLTTextControl and declares its three amount fields, txtMtLcapOthstNetInc, txtMtLcapOthstAllInc and txtMtLcapTaxliaPaid, as OLTTxtBox. On load, when the query returns a row, it fills them through OLTText with the values from FormatAmount. On save, it builds an update query from BraneNo.OLTRound applied to FormatAmount of each OLTText. If cboMtLcapOthstAbbr has no valid selection, validation paints the combo with BraneNo.OLTErrColor. Both catch blocks log through BraneNo.OLTStoreException. The constructor gets its context menu from OLTFedContextMenu. InitializeComponent sets the whole OLT property family on each box: BackColor, ErrorFlag, InitialValue, Maxlength, ReadOnly, ShowAsLabel, Text, TextAlign, TextBoxType and UpperCase.

All of those library names now carry the JALVOTIX prefix. The namespace and class, every property the designer sets, the enum qualifiers InitialValueType.Zero and TextBoxType.DecVal, the BraneNo helpers and the context-menu type are all renamed, so every one of these references breaks the build. Other screens are being moved in the same pass, including an ID form, another MT form that uses the TalviRel-qualified menu builder, and an NM form. The rest of the project still needs a look for leftovers.

I could try a using alias for the old namespace. That would only cover the type name. Members such as OLTText, OLTMaxlength and OLTStoreException would still fail, and a shim class re-exposing the old member names would just hide the rename and add a second surface to maintain. So I'll do a straight substitution of library-owned names only, values unchanged. The designer still sets Maxlength to 11, Text to "0", the Zero initial value, the DecVal type, UpperCase true and a white BackColor. Sizes, locations, tab indexes and Tag strings stay untouched.

The care point is telling library names apart from the form's own names that happen to start with OLT. cmdOLTSaveandContinue, oltBuildContMenu and the catch variable oltExcep belong to this form, and renaming them gains nothing. The button in particular is wired in the designer, so touching it risks breaking that wiring. Comments are different: the note in the focus-leave handler explains that the parent's name is used because the inner TextBox sits inside the library wrapper. That note should name JALVOTIXTxtBox so it stays accurate. The comment above the save query still refers to rounding before OLTRound, and I should check whether it needs the same update.

The behaviour I must not disturb is concrete. The load comments say amounts are rounded to whole dollars before display, so 1234.5 shows as 1235. On save, "99.5" becomes 100. The query still targets mt_net_lcapgnID using gdecNetCapGnID. Load errors are logged and the screen still opens with whatever was already filled. The menu item deleteScreenToolStripMenuItem is still disabled, and the form height stays 452.

A test should start with a clean build of this form and its sibling screens. Then open an existing record and check that the three boxes show rounded whole-dollar values. Save edits and confirm the stored columns hold the rounded amounts. Leave the state combo unselected and check that it takes the error colour and raises the error-provider message "Please Enter the Valid State Name". Confirm the context menu appears with delete disabled. Finally, force a query failure and confirm the exception is logged and the screen stays open.